The timestamp in tblTimeStamp is displayed as something like "MM/dd/yyyy, hh:mm tt", with a comma between the date and the time. That text does not always parse back into the intended date and time, so the split date and time parameters can come out wrong or fall back to a default date. It should parse reliably and still accept other formats as before.

Right now `dt` comes from a single DateTime.TryParse on tblTimeStamp.Text. If that fails, it becomes `new DateTime()`, the minimum value. The month, day, year, hour and minute strings are then built from it, so a failed parse quietly produces parameters for year 1. The comma between the date and time parts is probably what trips the general parser in some cultures.

My plan is to try TryParseExact first with "MM/dd/yyyy, hh:mm tt", CultureInfo.CurrentCulture and DateTimeStyles.None. If that fails, I fall back to the existing TryParse, and only after both fail do I use `new DateTime()`. That keeps any other accepted input working. The `||` takes precedence over the conditional, so the ternary applies to the combined result. I still need to make sure the file imports System.Globalization. "tt" depends on the current culture's AM/PM designators, which is worth noting. A test should check that "03/07/2024, 09:05 PM" yields hour 21 and minute "05". It should also check that a plain date still parses through the fallback, and that garbage text still gives the default.